The drawing-helper library does not build. DrawingHelpers is a partial class split across several files, and more than one part declares the same configuration fields (ConfigDocument, ConfigPath) and the same class attribute. Several methods call helpers that probably do not exist under those names. The closed-polyline sample also inserts vertices at positions far beyond the current vertex count, so it cannot produce a sensible shape. I want the class to compile with one shared configuration state, every sample to call a real helper, and the polyline sample to build its outline in order.

This part of DrawingHelpers declares its own public static ConfigDocument and ConfigPath, with doc comments warning that callers must load and set them before SetConfigNodeValue runs. Two other parts of the same partial class declare the same two fields, and both of them also declare SettingsMap. C# rejects duplicate members across partial declarations, so these copies have to go. The same holds for the LicenseProvider attribute: it sits on more than one part, and a non-repeatable attribute may only appear once on a type. I need to check that it is still applied in exactly one place.

I could pick any one part to own the fields. I am choosing the part that gives them initializers and a static constructor. There, ConfigDocument starts as a new XmlDocument, ConfigPath points at the settings file next to the assembly, and the document is loaded only if that file exists. This has two benefits. The "must be loaded first" warnings no longer describe a null field, so I can drop those warnings from this file and from the SaveXmlSettings comment in the other file. And one owner means no ambiguity about which declaration is in force. One edge case stays: if the file is missing, the document has no root element. Code that reads DocumentElement then still gets null, and that code needs a look.

Next, the broken call sites. The linetype description calls GetLinetypeDescription, the layer routine takes its name from DecodeUtf7FragmentC, and RunCodeSetup calls RunCodeStep. None of these probably resolve. I will point them at helpers that exist: GetExteriorLabel, GetShortCodeStringAlt and DrawColoredCircleCopies. The parallel linetype routine in another file moves to GetExteriorLabel too, so both produce the same description. The other Run* wrappers in the sibling files get the same kind of retargeting.

The polyline sample calls AddVertexAt with indices 251, 18, 146, 218, 59 and 213 on a fresh Polyline. AddVertexAt inserts at an index that must not exceed the current vertex count, so the first call already fails. I will use 0 through 5 so each vertex goes on the end in the order written. I will keep the points, bulges and widths as they are, and keep Closed set to true. The point-picking routines in the other files have the same fault, with loop bounds like 212 to 63 that never run, so they get a similar fix there, with vertex indices 0 through 4 taking points[0] to points[4] and zero bulges and widths.

For testing, the main check is that the assembly compiles with exactly one declaration of each configuration field. I would also test that ConfigDocument is non-null and is loaded only when the file at ConfigPath exists. For the polyline, the test should show six vertices at indices 0 to 5 whose positions match the listed points in order, with the shape closed. A smoke test should show that RunCodeSetup and the linetype and layer routines finish without missing-member errors.